This file has small readability blemishes. Two places open settings.xml with a self-assigning declaration, `FileStream fs = fs = new …`. In another place `win` is cast to `Report` even though it already gives access to `FlowDocument`. Nothing misbehaves, but these lines confuse readers and draw compiler or analyzer noise. They should read cleanly, matching the tidy-up going on elsewhere, and behaviour should not change.

Both settings methods build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "settings.xml". Each opens it with `FileStream fs = fs = new FileStream(...)`, using `FileShare.None`. The doubled `fs =` assigns the variable to itself inside its own declaration. The result is the same stream, so the fix is only to drop the extra assignment. I leave the mode, access and share flags alone, because the comment describes the locking behaviour and I don't want to touch it. Later, `((Report)win).FlowDocument` is redundant: the line just above already does `GetValue(win)` via reflection, and the next line can use `win.FlowDocument` directly. Another file already does this with a `Report`-typed variable. I'll confirm that `win` is typed as `Report` here before dropping the cast. If it isn't, the shorter form won't compile.

I keep the cleanup to these spots. I don't restructure the reflection call or the stream handling. Runtime behaviour should be identical. A regression check should confirm that loading and saving the report settings still read and write settings.xml as before. It should also confirm that the first table of the flow document still supplies the same cells.